Deleting rows by id from the in-memory table sometimes leaves matching rows behind, notably when two adjacent rows share the id. Also, after the max-id file is read, a later write to that file can fail. Every matching row should be removed, and the id file should update reliably.

The row-removal loop in Collect.Cls walks mData.Rows by index and calls RemoveAt(i) when the varCol text equals varId. After a removal the next row shifts down into index i, and the loop's i++ steps past it. With adjacent matches, the second one survives. Stepping back one index after each removal keeps the forward loop and the string comparison unchanged. Iterating backwards would also work, but the one-line adjustment is smaller. The bound re-reads Rows.Count on each pass, so it stays correct as rows disappear. A test should put two or three consecutive matching rows into the table, plus a match as the last row, and check that none remain.

For the id counter, myR reads the file and is probably never closed before a StreamWriter opens the same strfilepath to write outid. The open reader can block that write. Closing myR right after the read, and before the writer is created, releases the file. A test should call the counter twice in a row and check that the stored value advances each time.